The local variable names in `GetMacAddress` are misleading. `macAddresses` holds a single MAC string, and `resultMas` is an unclear abbreviation for the hyphen-split output of the lookup process. Please rename them so the method reads clearly. Its behaviour must not change: the same parsing, the same "not found" results, and the same returned format.

`GetMacAddress` first validates the IP with `IPAddress.TryParse`. It then runs a process, reads its standard output, and splits that output on '-'. If there are at least 9 pieces, it builds one MAC string. The first octet is the last two characters of piece 3, pieces 4 through 7 go in unchanged, and the last octet is the first two characters of piece 8. Otherwise the result is "not found". The result variable is called `macAddresses` even though it only ever holds one value, which suggests a list. The split array is `resultMas`, a name whose meaning is unclear. Both make the method harder to read than the logic deserves.

I'll rename them to `macAddress` and `resultParts`. This is purely local, so nothing outside the method needs to change, and the explanatory comment about the hyphen positions still applies as written. I'm not touching the indexing, the `Math.Max` guard, or the `>= 9` check. Doing so would turn a readability fix into a behaviour change. The existing expectations for parsed output and for the "not found" case should pass unchanged, and that is exactly what a test should pin down.